The databases cannot be opened with the SQLite builds the program now uses, because none of them encrypt: connecting with a password fails. The program, and anything that opens the same files directly (an Entity Framework context, test helpers), has to open the main, mini and backup databases unencrypted. This helper also still sits in the old EvneRa namespace while the rest of the code is moving to FerretBrowser. Callers that run a query with no parameter should not have to pass an explicit null to get a reader.

Today the helper bakes a password into three static connection strings: main, mini and backup. Only the Fx string is quoted and has none. It also keeps that password in the static `pwd` field, and after opening a connection it always calls `m_conn.ChangePassword(pwd)`. The comments say these strings are built once when the type initializes. None of the SQLite builds we run against encrypt, so a `PWD=` entry and the unconditional `ChangePassword` call both get in the way. Other code now opens the same files with a plain `Data Source=...` string and no password: the Entity Framework context and the test helper's scalar query. The helper has to agree with them, or one side sees a keyed file and the other does not.

I could delete the key handling outright. I would rather keep `pwd` and make it null, and only call `ChangePassword` when it is not empty. That keeps one place to restore a key if an encrypting build ever comes back. The catch is that `pwd` is now null, so the guard must not dereference it. I am relying on the `isEmpty()` extension from Helper treating null as empty. Extension methods can be invoked on a null receiver, but its body still needs a look to confirm it does not throw. The existing comment warns that this spot also throws when `OpenDb` hands back a closed connection. With the call skipped, that failure moves to the first query instead, which is worth keeping in mind.

At the same time I move the namespace and usings from EvneRa to FerretBrowser to match the renamed Common and Properties namespaces. I also give `GetReader` a default of null for its `SQLiteParameter`. That lets parameterless callers drop the explicit argument, and the method already tolerates a missing parameter as far as its callers go. Any remaining `EvneRa` references elsewhere need updating in step.

Tests should start from a fresh data folder and go through the helper for bookmark and history adds, lookups, moves and deletes. They should then read the same rows back through an independent unencrypted connection. That pins down that the helper writes plain files, and that opening does not fail for lack of a key.